The shared enum types now live in the Obtato.Drive.Bussiness.Entity.Ex.EnumType namespace, with renamed members such as the recycle-bin file attribute. This view model still points at the old namespace and member names, so it no longer compiles. It needs to build again, and recycled items must stay hidden and keep their selection.

This view model imports Obtato.Drive.Bussiness.Entity.ExModel for its enum types. It compares FileAttribute against FileAttributeType.Deleted in two places. In the select-all setter, children with that attribute keep their selection state when everything is checked or unchecked. In DirectoryFilter, those children are dropped from the view. The enums moved to Obtato.Drive.Bussiness.Entity.Ex.EnumType, and the member for trashed items is now FileAttributeType.Recycle. So both the using directive and both comparisons have to follow.

Some sibling files bring in the namespace through an EnumType alias because they write EnumType.X qualified. This file uses FileAttributeType unqualified, so a plain using directive is the better fit. I need to check that Recycle covers exactly what Deleted used to mean, so the filter hides the same items. A test should confirm that recycled children neither appear in the filtered view nor change IsSelected when select-all toggles.